The client bridges (waterfall, FFT, meter, audio RX) each run the same forward-to-destinations loop, but each names its locals differently: forwardSnapshot/forwardTo/ep, addrs/addr, destAddr/cachedEp, originalEp or defaultEndpoint. That makes it harder to compare the bridges side by side or spot a real divergence among the cosmetic ones. I want the waterfall bridge's forwarding loop to read the same as the others, using one shared naming for the snapshot, the loop address, the cached endpoint and the fallback endpoint. Behaviour must stay exactly as it is.

In the waterfall bridge's receive loop, the code takes a snapshot of _forwardAddresses into forwardSnapshot. It iterates it as forwardTo, then looks up or rebuilds a cached IPEndPoint named ep in _endpointCache whenever the cached port differs from envelope.DestinationPort, and sends through localSocket. If the snapshot is empty, it builds originalEp from the envelope's destination address and port. The snapshot's Count also feeds the periodic log line. The FFT, meter and audio RX bridges do the same job with their own names. The audio one already calls its snapshot destinations. Nothing is functionally wrong; the problem is the drift in names.

I'm settling on destinations for the snapshot, address for the loop variable, endpoint for the cached endpoint and fallback for the empty-list endpoint, in every bridge. destinations is the name the audio RX bridge already uses. endpoint matches what the FFT and meter bridges call the cached value. I'm making no shared helper or base class for the loop, even though the duplication invites one. The bridges differ in which socket they send on (localSocket versus _sendSocket) and in what follows the sends, such as TickEgress or drop counting. A pure rename keeps the risk at zero.

In this file, the rename has to reach the IsEmpty check and the destinations.Count argument in the LogInformation call, or the code won't compile. The existing comments about synchronous sends and exceptions skipping the remaining targets still hold unchanged. There is nothing new to test. The existing tests for multi-target forwarding, the empty-list fallback to the original destination, and endpoint replacement on a port change should pass as before.